When drawing area outlines (floor area) or wall-length lines (exterior/interior), the clicks do nothing useful today. Closing a polygon should store its edges in the area table with the chosen area type, and a two-click line should be saved in the wall-length table, so these quantities can be measured.

The click handler dispatches on WorkStyle and has no branch for the area-line styles 120–123 or the wall-length styles 124 and 125, so those modes don't record anything. The polygon closing path (right click with TakakuNyurokuChk) only fires for WorkStyle 31 or WorkSentakuSyile 8. I'll let WorkSentakuSyile 12 feed 多角点追加 on each click and close on right click. Inside 多角床入力 I'll branch early so area polygons go into MensekiData, not the line table. Each edge wraps with i Mod n + 1. The type comes from Choose over WorkStyle-119, and each polygon gets a KobetuMensekiCount group number. Reusing the existing polygon collector beats writing a second one. I'll beep and refuse if MensekiData would overflow.

Wall lengths are simple two-point segments. I'll use 始点設定 for the first click and write the row on the second, with a type of 2 for style 124. Zero-length segments get skipped. The test should check the 4 stored edges, the wrapped closing edge, the type, and one wall row with the right end point and type.